Perks don't change the numbers the game actually uses. When a player activates a perk such as CHEAPSUPPORT, SUPERCHARGE, SUPERWEAPONSALE or POWERUP, the building and defence values in the global and defence databases stay the same. Costs, countdowns and energy production are unaffected.

The chosen perk's bonuses should show up in those values while the perk is active. Switching to another perk, or to DISABLEPERK, must restore the original numbers rather than stack bonuses on top of each other. Values must also go back to normal when the perks system shuts down.

Right now PerksManager only records the active perk ID in `activatedPerk`, both when it activates from the profile and when the player picks one, and raises OnPerkUpdate after the player's pick. The perk rules sit in a private per-DataRow method in DataGlobalBuildings. That method probably never reaches the dictionaries the game reads, so perks have no real effect.

I'll turn that rule into a public static function that takes a root ID, a key and a value and returns the adjusted value. PerksManager can then apply it across every root of DBGlobal and DBDefence, which it gets from `DBSystemManager.Instance.ReturnRootDictionaryFromDB`. I could instead patch each place that reads a building value, but those reads are scattered, while walking the dictionaries once keeps the rules in one spot.

Applying directly to shared data is risky, because a second activation would compound the discount. So I record each value the perk changes, along with the number it replaced, and restore all of them before re-applying. I record only entries whose value actually changed. I iterate over a copy of each `dataValues` so I can write back during enumeration. OnDisable restores and doesn't re-apply, which also avoids calling `PerksManager.Instance` while the manager is tearing down. For DISABLEPERK, `GetValue` probably returns -1, so nothing changes after the restore. Anything that caches these values before a perk is applied still needs a look.

A test should check four things:
- Activating a perk changes the matching keys, for example `_UpgradeCosts` under POWERUP.
- Switching perks yields the original value with the new perk applied, not a doubled discount.
- Choosing DISABLEPERK leaves the original values.
- Disabling the manager restores everything.